The summary comments on the quest-related test classes cite "job" numbers, for example "(job 13)", "(jobs 14, 16)" and "(job 17)". These numbers refer to an outside work list that means nothing to someone reading the tests now, and they will go stale as that list changes. Please remove the job references so each summary only describes what the tests cover: the quest chain, tutorial, Village Chief boards, escort, adventures and the talk window. The descriptions themselves should stay as they are. This keeps the documentation self-explanatory and clears out noise as the test files are tidied.

Each test class here opens with an XML summary. Six of them name a job number in parentheses: QuestTests, TutorialTests, VillageChiefTests, EscortTests, AdventureTests and NpcTalkTests. VillageChiefTests names two numbers. Job 13 appears on both QuestTests and NpcTalkTests, so the numbers do not map one-to-one to classes. They probably tracked a planning list while these features were being built. Whatever that list was, the tests do not depend on it, and a reader cannot follow the reference.

The cleanest fix is to delete each parenthetical and its leading space and leave the rest of each sentence unchanged. The colon after the feature name still reads naturally. For example, "The escort: the Blacksmith's cart window, …" still leads into the description. I could instead swap the numbers for links or some other label, but that recreates the same dependency on something outside the code. I am also not going to rewrite the descriptions. They say what the fixtures and tests cover, and changing the wording would widen a purely cosmetic edit.

Several edge cases need care. The inner fixture summaries, such as Seeded, AtTheBlacksmith, WolvesSlain and SixChoices, carry no job numbers, so they stay as they are. NpcTalkTests puts the number mid-phrase ("talk window (job 13) for a role"), so I have to remove it without leaving a double space. Other files probably carry similar references in other test classes, and each one needs the same trim. A search for "(job" and "(jobs" across the test project should confirm none are left, although some may use other phrasing that still needs a look.

There is no behaviour to test. Only comments change, so class names, fixtures and test methods stay identical. The check is that the project still builds with the documentation comments well formed, and that the test run discovers and passes the same tests as before.